Two places in SelectionFunctions keep temporary locals that add nothing. When colours are restored, a Color copy exists only to read its alpha. In the selected-state check, a second variable aliases gameObj. Remove both so the code reads more directly, with no change in behaviour.

In the restore loop, each material's colour is copied into a local Color, and only its alpha is read into old_alpha before _Color and _MainTex are reset from _OrigColor and _OrigTex. The alpha is then reapplied through ModifySingleColor(3, old_alpha). Reading thisMaterial.color.a directly gives the same value. The read must still happen before SetColor overwrites _Color, so I keep the statement exactly where it is. In the selection check, currentObject is just gameObj under another name. It is never reassigned and not used beyond the renderer lookups, so I can use gameObj directly.

I am leaving the repeated GetComponent<Renderer>() calls alone. Caching the renderer would be a bigger edit than this cleanup needs. The comparison of _OrigColor and _Color with both alphas forced to 1f, and the selectionOverride guard, also stay as they are. Nothing else should need to change. A test should confirm two things: that restoring a part keeps each material's previous alpha, and that a part whose colours differ only in alpha is still not treated as selected.